The layer classes in Pug.Neural_Networks refer to the bare name `Tensor` in their `ToKeras` overrides and casts, and some already half-qualify it. The name is probably ambiguous now, which breaks or threatens the build. The layer-to-Keras conversion should compile cleanly and behave exactly as before.

Each layer's `ToKeras` takes a `List<Tensor>` of already-built tensors and, except in the input layer, finds the parent's index with `layers.FindIndex(x => x.ID == Parent)` and returns that layer applied to `tensors[parentIndex]`. The return type and the casts on `Apply` use the bare `Tensor`. A few classes already return `Tensorflow.Tensor` but keep `List<Tensor>` as the parameter. That mix suggests the short name does not resolve cleanly, probably because another imported namespace such as `Tensorflow.Keras.ArgsDefinition` brings in a conflicting name. None of these files use anything from that namespace, so I drop the using rather than add an alias.

I write `Tensorflow.Tensor` everywhere: return types, list element types and casts. Resolution then does not depend on the import order. The override signatures must still match the abstract `ToKeras` on the base `Layer`, so that declaration and the other subclasses need the same treatment, and each needs a look. A test should pin down that the project builds and that converting a small network gives the same layer names and output shapes as before.